When the OLE DB path probes each column with a "WHERE 1=0" query to read its metadata, it never releases the command or the data reader. Each probe should clean up after itself before the next column is checked. The ODBC path needs the same fix, so both providers behave alike.

Right now the loop over spaceQuotedColumnNames builds a new OleDbCommand for every column. It opens an OleDbDataReader with CommandBehavior.KeyInfo and copies GetSchemaTable into myDataTable. Neither object is disposed, so each iteration leaves an open reader on conn. This probably matters because providers usually allow only one open reader per connection, and a table with many columns piles up unreleased handles. I'll wrap the command in a using around the existing try block. I'll also wrap the reader in its own using that ends right after GetSchemaTable. Closing the reader early is fine, because the schema table is a separate DataTable and the row loop reads only that.

Calling Close in a finally would also work, but using blocks are shorter and still run when ExecuteReader throws partway through. The ODBC counterpart gets the same two using blocks, and its comment should now say the objects are disposed. A test should probe a table with several columns on one connection and check that each column's type and size still come back.